The defeated-customer summary should include visits from the last day of the chosen date range. When START_DATE and END_DATE are the same day, a lost-sale visit recorded that day at 10:00 should appear in the summary for its brand, but I suspect it may be left out. Users who pick a single day, or a range ending today, would then see an incomplete or empty report. The end date should count as a full day, and a regression test should lock that in.

DDefeatedSummary.QueryDefeatedSummary takes a transaction and a dictionary holding CAR_BRAND_CODE, START_DATE and END_DATE, and returns a DT_RESULT table of competitor series that customers defected to. The usual trap in reports like this is comparing CREATED_DATE against the end date turned into midnight, which drops every visit later on that day. I still need to read the SQL behind the query to see how it bounds CREATED_DATE. If it compares against midnight, the fix belongs in that SQL, likely as a comparison below the next day's start rather than a TRUNC on the column, so an index on CREATED_DATE stays usable. If the SQL already handles the whole day, the test still earns its place as a regression guard.

The test should copy the other tests in this class. Inside RolledBack, it seeds one T_MDM_BU_VISIT_RESULT row stamped at 10:00 on Today(). It also seeds the chain the brand filter probably walks: small car type, middle, large, base series, and brand code B8919. The competitor side goes through T_MDM_COMP_CAR_TYPE to an enabled T_MDM_COMP_CAR_SERIES. Each key is given a unique 8919 suffix, so existing data can't match, and the rollback leaves nothing behind.

Setting both START_DATE and END_DATE to Today() is the tightest case. The one visit sits after midnight on the end day and passes every join. I expect exactly one row, and its COMP_CARSERIES_NAME should be '竞品8919'. The query probably shows the series code under that alias, and I'll check that when I read the SQL. Assert.Single also catches any duplicates a join could add.